The struct that marks a spot in an Ixlerio document (a line plus an offset) has a name that is unclear and can't be read. It runs through the public text API (GetTextBetween, FindWordAt, FollowsBoundaryChar, IsInsideWord, the insert methods) and through callers in other namespaces. Anyone reading those signatures, or declaring a position in WelreLio or belretec code, can't tell what the type is. Callers must write the type's name, so it should be called IxlerioDocPosition everywhere. Its members, operators and every method's behaviour must stay exactly as they are.

Today the text methods in this class take and return the position type under its unclear name. GetTextBetween compares both arguments against a static sentinel member of that type and returns an empty string if either equals it. FindWordAt reads the line through the position's line member, walks the characters to find the word's first and last index, and builds wordStart and wordEnd with the type's constructor from that line and the computed offsets. FollowsBoundaryChar and IsInsideWord pass the line text and the position's offset member to a helper in WelreLio that splits the line into before and after parts. None of that logic is wrong. The trouble is only that the type name tells a reader nothing.

I considered a using-alias in each file that touches the type, but that only helps inside that file. The public signatures would still expose the old name to every other assembly and to tooling. So I'm renaming the type itself to IxlerioDocPosition. I'm keeping its members under their current names: the line and offset properties, the sentinel and the static offset helper. Renaming those as well would make this a much wider, riskier change. This is purely a type rename and should compile to the same behaviour.

It has to reach every reference. That means the declaration and all the signatures in this class, including the insert methods that return a position. It also means the belretec code that rebuilds a start position at offset 0 and calls the static helper to select a word. The WelreLio code uses the fully qualified name for local variables, out parameters, the sentinel comparison and construction. The class in the global namespace that classifies a clicked position uses it in several internal method signatures. Static members reached through the type name, such as the sentinel and the offset helper, need the new qualifier. Any equality operator travels with the type, so the sentinel checks keep working. Anything that looks the type up by its string name, such as reflection or serialized type names, probably still needs a look. Out parameters in FindWordAt and the link lookups only change their declared type.

A test should mainly pin down that nothing moved. GetTextBetween should still return an empty string when either end is the sentinel. FindWordAt should return the same word and the same start and end offsets on the same line as before. FollowsBoundaryChar and IsInsideWord should give the same answers at word edges and in the middle of a word. The whole solution, including the WelreLio and belretec code, should build against the new name.